Overlapping voice-over releases the VO channel too early. When a line or a stitched sequence is played with overlap allowed, for example a crowd cheer on top of commentary, its finishing clears the same "VO is busy" state that the main non-overlapping line relies on. New VO can then start over commentary that is still playing. Overlapping lines should leave the channel held by whatever non-overlapping VO is running. We also want tests pinning that profile volumes hold on every level and that VO never raises them, plus the timing and colour of basketball announcements.

In PlayVO, once a variation is actually playing, two handlers are attached to its SoundFinished event: RestoreVolumes first, then SetVOFinished. The comment says RestoreVolumes runs first because it was subscribed first. Both are attached whether or not the call passed allowOverlap. PlayStitchedVO does the same at the end of a sequence. It calls RestoreVolumes and then sets stitchedAudioPlaying to false unconditionally, before the stored end callback runs.

That is the cause. An overlapping line exists so it can play alongside the main VO without taking the channel. But when it ends it still runs SetVOFinished, which marks the channel free even though the non-overlapping line or sequence that owns it is still going. An overlapping stitched sequence that ends while another sequence is mid-flight clears stitchedAudioPlaying the same way. Anything that checks those flags, such as a later PlayVO that should return null or a new stitched sequence that should wait, then goes ahead and talks over the commentary.

The smallest fix follows the ownership rule. Only a non-overlapping VO may release the channel, so I subscribe SetVOFinished only when allowOverlap is false. RestoreVolumes stays attached in both cases, because ducking is per-play and an overlapping line that ducked SFX still has to put it back. For the stitched case I change the reset to stitchedAudioPlaying &= allowOverlap. A non-overlapping sequence still clears the flag. An overlapping one leaves it as it found it, so it keeps a flag held by someone else. I considered counting active VO holders, but that means tracking every exit path, including skipped null entries, so I'm not doing it. Overlapping lines never meant to claim the channel, so a flag they simply don't touch is enough. I still need to check that nothing else relies on SetVOFinished firing for overlapping plays.

The edge cases are in stitched playback. A null entry in the list, like the third slot in A, B, null, D, must be skipped without stalling or ending the sequence. The end callback must still be able to start new VO straight away, because volumes are restored and the flag cleared first. The comment also says the stored callback is always replaced, so an earlier sequence's callback never runs again. I am not changing either behaviour. After the overlapping sequence ends, the flag has to stay true while the main sequence holds it.

The stitched test runs a main sequence A, B, null, D whose end callback plays E, an overlapping Over1/Over2 sequence, and an overlapping single "Cheer". After stepping it checks that StitchedAudioPlaying is still true. It then starts X, Y and calls PlayVO("Z"), which must return null. After more steps, the single-letter groups played must be exactly A, B, D, E, and the flag must still be held, probably by the waiting X/Y sequence. This is worth checking against the coroutine's wait logic when I run it.

Two more tests pin existing behaviour while I'm in this area. The volume test sets the profile's SFX to 0.2 and music to 0, loads a scene that adds an SFX bus and puts a VO group on the VO bus, and checks that SFX and playlist volume stay put across a VO play. Since 0.2 is presumably at or below the ducked level, ducking must be skipped. It also checks that SFX clamps to 1 when set to 2, and that PlayVO returns null with VO volume at 0. The announcement test builds the basketball announcement UI and checks queueing, label text, background colour from Basketball.Colors, the hide timing, and that Clear hides the panel in arcade mode.